The shared connector library's logger interface is still called IDalnebexLogger. It should use the current product's logger name, IQwcLogger, so that the MS Graph OAuth2 implementation and the other connector services build against one consistently named logging contract.

MSGraphOAuth2Implementation takes an IDalnebexLogger in its constructor and stores it in _logger, next to the client id, secret, scopes, client-details func and usage tracker. The interface is being renamed to IQwcLogger across the project. MsOAuth2Helper, FileBasedSerialisationService, the OAuth2 API wrapper and the GetLogger property already move to IQwcLogger, so this file has to follow or it won't compile. I'm only changing the type. The field name, the parameter order and the assignment stay the same. I'm not adding an alias or adapter because every consumer changes together.

I'm also dropping the using directives for APIConnectorInterfaces.Attributes and Entities.API_Usage_Tracker. The sibling helper files drop the same ones, so this file probably doesn't need them any more. I still need to check that IAPIUsageTracker and ClientDetails resolve from the namespaces that remain. Callers that build this class need to pass an IQwcLogger. A build is the main check. A test could construct the implementation with a stub IQwcLogger and confirm that logging calls reach it.